The example console tool can drive checkout, card payments, stored-value cards and CRM benefits, but it has no way to exercise the ERP integration. Checking products, style and barcode data, price changes, stock, and the order, return and cancellation flows, for both ordinary orders and till (POS) orders, currently means writing throwaway code. I want an `erp` command, listed in the usage text, that takes the order numbers, a style and a set of product entries, runs the whole ERP flow, and reports each step's result and message. It applies when config 904 is 1.

The tool dispatches on the first argument in one switch, and each case sets `r`. The closest model is the `crm` case. It collects a list of step objects through a small `step` lambda and then sets `r = steps`. An ERP run has the same shape: many service calls in a fixed order, each giving a bool or a payload plus a message in `m`. So I'll follow that pattern rather than invent a new way of reporting.

All case sections of a C# switch share one declaration space. The `crm` section has already declared `steps` and `step`, so I can't redeclare them here. I also can't simply reuse `step`, because it is only assigned inside the crm section, and using it elsewhere fails the definite-assignment check. That is why this case gets its own names: `erpSteps` and a `did` lambda. The lambda records the step name, the result and the current `m`, then clears `m` so one message doesn't leak into the next entry. The out variables for product lookups, coupon commit and coupon cancel need distinct names for the same reason.

Most product calls need the shop code, the branch (`FDBH`) and the ERP department code. I don't want three more arguments, so I'll read them from the first order's item through `OrderDAL("").GetObject` with `JLBH = a[1]`. Product entries come after the six fixed arguments as `spid:barcode:price:new price`. I'll split them with the existing `Fields` helper, which is probably what the pay command already uses for its colon-separated card entries; that needs a look. From each entry, the barcode-save step uses the id, barcode and price, and the price-change step uses the id and the new price.

The order of calls matters. First the product steps run: save barcodes, then read style, barcode and attribute info, change prices, read the barcode list again and fetch ERP product info. Next comes the order in `a[1]`: submit, stock, payment and a refundability check. The return in `a[2]` is then submitted and paid. The order in `a[3]` is submitted, checked and cancelled. Last come the till steps for `a[4]` and `a[5]`, with a coupon commit and cancel between the till submit and payment. The fixed operator "-1"/"系统" is passed wherever an operator is required. The coupon cancel depends on the commit's returned transaction ids. If the commit fails, `coupon` is null, so I guard the cancel with `coupon != null` and it is recorded as false instead of throwing.

Some edge cases remain. If `a[1]` matches no item, `line` is probably null and the first step throws. Product entries with fewer than four fields would fail on indexing. For a diagnostic command, a crash there is tolerable, but it's worth noting. Because `ErpOrderSubmit` is called for two different orders, its name appears twice in the output; the list keeps them in order, so that is fine.

Other work: the usage line has to list the new arguments and mention config 904. The project probably needs references or usings for `ErpBLL`, `SuperMarkErpPosBLL` and the `Erplib` types, which I need to check. To test, I'd run against an environment where 904 is 1 and check that the steps appear in the expected order, that `m` is per-step, and that a failed coupon commit yields a false cancel step rather than an exception.